The config-summary getters in the template DTOs name their local array of DeviceConfigParams inconsistently: "conditons" (misspelled), "conditions" and "params_str", even though it holds device configuration entries. Please give it one accurate name everywhere, so the copies read alike.

Each of these getters checks that m_config is not blank. It then deserializes the text into a DeviceConfigParams array, falling back to an empty array when the JSON is null. The entries are joined with "；", each printed as "名称：…，参数：…，备注：…". In this file the local is "conditons", which is misspelled and also wrong in meaning, since these are config parameters, not conditions. The sibling DTOs use "conditons", "conditions" or "params_str". That last one is misleading too, because it holds an array, not a string.

I'm renaming the local to "configs" in every copy and leaving the parsing and formatting alone. Pulling the shared logic into a helper would cut the duplication, but that is a bigger change than a naming fix needs. Behaviour stays the same: malformed JSON still throws on read, and a JSON null still gives an empty string. Nothing new needs a test. Existing output tests, if there are any, should pass unchanged.